The two serialized camera-position fields, levelUpCameraStart and textureCameraOrigin, carry plain line comments, so their meaning does not appear in editor tooltips or IntelliSense. The one-line camera getters also break the brace style used in the rest of the class. The class should document these fields properly and match the project's formatting, without changing behaviour.

Today the meaning of levelUpCameraStart (where the level-up zoom starts each time) and textureCameraOrigin (book figure 0, with figures 10 apart along -x) lives in ordinary // comments. Documentation tooling and IDE hovers don't pick those up, so anyone reading a reference to the field sees only the name. I'll turn both into XML doc summaries and keep the wording as it is, since the text is already accurate. I'm not adding Unity's Tooltip attribute here. I'm only converting comment form, and the other files in this change probably follow the same doc-comment convention.

getBaseCamera, getOnigashimaCamera and getBonusCamera are written on single lines, unlike the multi-line brace style used elsewhere in the class, for example in MoveMainStageToLvUpStage. I'll expand them so each brace sits on its own line. Their return values stay the same, and the default vectors and serialized field names are untouched, so scene data and callers are unaffected. There's no behaviour to test. A compile and a quick check that inspector values still load should be enough.